Programs started on this computer through the launcher always get a console of their own, so there is no way to run one quietly in the background. Callers that start a local program, such as the local console tracker, need to ask for launcher-started runs without a console, while every existing caller keeps today's behaviour.

Today the `DeviceSession` constructor builds the start info, then calls `ConsoleInterrupts.PrependLauncher(launcher, false, info)` with the second argument fixed at false. No caller can change that, so every run through the launcher gets its own console. The need is to let the caller choose. The natural fix is a new optional constructor parameter, defaulting to false, passed straight to `PrependLauncher`. I could instead add a settable property, but `viaLauncher` is computed inside the constructor, and the new tracker calls `Start` right after constructing. A property set afterwards would come too late unless I reshape the constructor. The optional parameter keeps all existing call sites compiling and behaving as before.

The doc comment should say what the flag means alongside the existing note on `redirectOutput`. `ProcessExitTracker` takes the flag and hands it through. `TargetController` passes false for local runs. When the launcher file is missing, the tracker clears the launcher to null. What `PrependLauncher` then does with the flag still needs a look, but it probably has no effect. A test should check that `PrependLauncher` receives true only when the flag is given, and false by default.